The root screen's what's-up popup has no coverage. The popup should appear when the current company has usage and privacy policies the user hasn't accepted yet. It should list those policies in its carousel in the order the server returns them, and the carousel should end up properly sized once the view is built. After the user accepts each policy, the popup should close by itself, and the acceptance should be remembered for that company. This flow gates users on legal terms, so a regression in showing, sizing or dismissing it would block people or skip consent without anyone noticing.

The Android root-screen tests exercise the side menu, the bottom bar and the update notice through the real presenter, but nothing drives the what's-up popup. That popup crosses several layers. WhatsUpService fetches policies from the web API, the presenter puts a WhatsUpFragment into the root activity, the fragment builds a carousel, and each policy view model's accept command both records the acceptance and dismisses the popup once nothing is left. I want one end-to-end test through that chain rather than a view-model-only test, because the wiring and the carousel's layout are exactly what a view-model test would miss.

The setup follows the existing tests. I start ViewModelHost, build a RootActivity, and give it a RootViewModel created with RuntimeHelpers.GetUninitializedObject. That way its constructor dependencies don't have to be satisfied just to host a fragment. I register a top-activity provider pointing at that activity and an MvxEltariaViewPresenter scanning the droid assembly. I also register an IMvxAppResourceTypeFinder that returns the app's Resource type. The fragment's bindings probably resolve resource ids through that finder, and without it inflation would likely fail in a test host. I set EltariaApp.Instance.CurrentCompany to a company with a fresh Guid, so no acceptance left over in preferences from another run can hide the popup.

For the server I use WebApiRootServer.ServeAsync. Paths containing "/Policies" get two entries, a UsagePolicy titled "Terms" and a PrivacyPolicy titled "Privacy", and every other path gets null. Inside the serving block I call WhatsUpService.Instance.GetItems without awaiting it, because the popup shows asynchronously. A fixed sleep would be flaky, so I poll every 25 ms, up to 200 times, until the carousel inside the shown fragment has RelativeLayout.LayoutParams. The carousel is created and sized at the very end of the fragment's view creation. Waiting on that specific layout-params type means I only continue once the view is fully made, not merely attached. Any null along the lookup chain (no fragment, no view, no carousel yet) just keeps the loop going.

The assertions pin down the observable contract. The fragment's view model holds WhatsUpPolicyViewModel items whose titles are "Terms" then "Privacy", in server order. The carousel's layout parameters are RelativeLayout.LayoutParams, so a regression in sizing, or a wrong params type for the carousel's parent, fails here instead of only on a device. I then run every policy's AcceptCommand, copying the items to a list first because accepting may change the collection. After that, no WhatsUpFragment should remain in the support fragment manager. PreferencesService should report the privacy policy as accepted for that company's id, which ties the acceptance to the company rather than to the user globally.

Edge cases worth keeping in mind: if accepting one policy closed the popup early, the fragment would vanish while one item was still pending, and the final-state assertions alone would not catch it. Polling on the fragment after each accept could be added later. If the service treated the null bodies for other endpoints as errors and aborted, the popup would never show and the loop would run out, which reading the shown fragment's view model would surface as a null reference rather than a silent pass.

Beyond this test, the fragment's view creation and the carousel's sizing code probably need a look. They have to produce RelativeLayout.LayoutParams at the end of view creation, and the accept flow has to dismiss the fragment through the presenter when the last item goes.